The client's sworn-brotherhood requests no longer line up with the shared message definitions. Applying for a sworn bond, answering one, agreeing to help, seeking aid (with or without a named partner), dissolving a bond and changing a sworn title all use sub-message names that the friend message definitions no longer use. The client doesn't build, and these requests can't reach the matching server handlers. Each of these calls should use the current definitions again and keep sending the same arguments under the friend custom header, so that the sworn features work end to end.

Each sworn helper in MessageHandler sends one custom message. OnLogicRequestSworn, OnClientReplySwornResult, OnClientAgreeHelp, the seek-aid helper, OnLogicRemoveSworn and OnSwornModifyAppellation all call GameCommand.SendCustom with CustomHeader.CLIENT_CUSTOMMSG_FRIEND. Each passes a sub-id cast from MessageDefine.CSSwornMsg, then its own arguments. Those sub-ids are C2S_ASK_SWORN, C2S_REPLY_SWORN, C2S_HELP_SWORN, C2S_SEEK_AID, C2S_REMOVE_SWORN and the lower-case cs_modify_appellation. The arguments are a raw uid string, or names wrapped with WideStr.Make, plus an int result.

The cause is that the names in CSSwornMsg have been aligned with the server's friend protocol. The members are now CS_FRIEND_APPLAY_SWORN, CS_FRIEND_APPLAY_SWORN_REPLY, CS_FRIEND_AID, CS_FRIEND_SEEK_AID, CS_FRIEND_DEL_SWORN and CS_FRIEND_CHANGE_FRIEND_TITILE. The same kind of rename is going through the team, marker and shop callers, so this file is one piece of a wider sweep. Some spellings look odd: APPLAY and TITILE. I copy them exactly as they are defined and don't "fix" them here, because any difference breaks the build or the match with the server. I could add the old names back to the enum as aliases, which would make this file compile untouched. I won't, because then every id has two names and the old spellings keep spreading.

The mapping is one to one. An ask becomes an apply and a reply becomes an apply reply. Help becomes aid, seek aid keeps its meaning, remove becomes delete, and modify appellation becomes change friend title. The header, argument order and argument types stay exactly as they are. The seek-aid helper has two branches. One sends no name when name is null or empty, and the other sends the name as a wide string. Both branches must use the same new id, or one of them silently goes to the wrong handler. The explicit int cast could go, since the new SendCustom turns any Enum argument into an int anyway. I keep it so the wire value stays obvious at the call site.

Other things still need a look. Other callers of the old CSSwornMsg names probably exist elsewhere in the friend UI or message handling code, and I need to search for all of them. The numeric values behind the new names must match what the server expects. A rename that also renumbered values would compile cleanly and still send the wrong id, so I want to check the values against the server's definition rather than trust the names.

For tests, the useful check is on what gets sent, using a stub Requester that records OnCustom calls. Each helper should produce the friend header value first, then the expected CSSwornMsg value as an int, then its arguments in order. Names should arrive as WideStr, while the target uid in the apply request stays a plain string. A separate case should cover seek aid with an empty name, which must send only the header and id.